Vacation orders created by the HR test helper have no `Code`, so anything that relies on an order's code breaks or can't be exercised in tests. Each test order should carry a code that matches its number. The number range may need narrowing so that happens cleanly.

The `NewOrder` helper in `HRTests` builds a `VacationOrderVO` with a random `Number` from `random.Next(100_000, int.MaxValue)`. It fills in employee, vacation, dates, return date, day count and one detail per day, but never sets `Code`. Orders made in tests therefore probably reach persistence or lookups with an empty code. I want the code to be the textual form of the number, so the two stay in step and tests can locate an order by either one.

To keep them identical I'll draw the number once into a local, assign it to `Number`, and use `number.ToString()` for `Code`. I'm also narrowing the upper bound to `1_000_000_000`, which keeps values at most nine digits. That probably fits whatever length limit `Code` has, though the column definition still needs a check. The lower bound stays at `100_000`. Random collisions remain possible, as before. A test should confirm that a created order's `Code` equals `Number.ToString()` and that the order persists without error.